The farm list on the login screen is built through a chain of redundant conversions, copying the same items several times before the placeholder is inserted and the list is wrapped read-only. It should be a single copy with the same visible result, as part of clearing redundant casts and conversions.

Today the code turns paginaResultado.Itens into an array, then a List, then another List. It inserts the "Selecione a Fazenda" placeholder at index 0 and wraps yet another ToList copy in a ReadOnlyCollection for Fazendas. Only one copy is needed, so that the placeholder insert does not touch the paged result. The later copies buy nothing, because nothing else keeps a reference to lista after the wrap. I call ToList once on Itens and hand lista straight to the ReadOnlyCollection. I don't copy again before wrapping, since lista is a local that goes out of scope.

The order must stay the same: placeholder first, then the paged items in their original order. The collection must also stay read-only. A test should check that Fazendas[0] is the placeholder with zero identities, that the remaining entries match Itens one-to-one, and that the paged result itself is not changed by the insert.